When the page's web content sends a malformed `callnative` command, the failure is not handled by the navigation handler. It can bring the app down instead of being dropped. Malformed commands should be dropped so that later commands, such as a toast, still work.

`Web_Navigating` cancels any `callnative` URL and calls `NativeAction` inside a try/catch. But `NativeAction` is `async void`, so any exception it raises never reaches that catch. That includes the `Split('=')[1]` index failure when building `dictParams` from something like `m` with no value. The runtime posts such exceptions to the synchronization context, where they go unhandled. The catch only looks like protection. I am making `NativeAction` return `Task` and awaiting it, which makes the handler `async void`. That is acceptable for an event handler, and now failures, whether synchronous or after an await, land in the existing catch.

I am not wrapping each action in its own try/catch, because one awaited call covers every path. The same fire-and-forget shape appears where `store.SaveAsync` runs inside a braced `Task.Run` lambda. Its task is discarded, so save errors vanish. Returning the task there lets a refused save surface as an error alert instead of a success toast. The tests should send a malformed `callnative?m` and then confirm that a following toast command still shows "Merhaba".